The diagnostic exercises in MainForm still target state that the files pane, search and scene builder no longer expose. They pass the network and file I/O evidence to the scene builder under old argument names. They wait on a files location state and a "user moved" flag that no longer describe when a folder listing or a search is finished. The exercises should build again and wait on signals that actually mean "listing loaded", "rows drawn", "search finished (with or without hits)" and "a result is selected". Without this the self-test either does not compile or times out, and it stops checking anything.

The activity fixture builds the scene twice. Each time it hands the synthetic network snapshot to `builder.Build` with the named argument `networkSnapshot:`, and the last call also passes `fileSnapshot:`. The builder's optional parameters are now called `network` and `fileIo`, so these calls have to use those names. Nothing else about the calls changes: same baseline, same priming call, same `options`, same `networkEvidence` and `fileSnapshot` locals. The priming logic and its comment about `active` stay as they are.

The files-search exercise leans on `panel.FilesLocation` for three things. It waits for `State == LocationState.Ready` after navigating into the folder. It waits for `{ IsQuery: true, State: LocationState.Ready }` after typing ".rar" and again after Enter. It waits for `UserMoved` after pressing Down. That location object no longer carries a loading state or a movement flag. Readiness now lives in the browser's per-folder listing and in the query's execution phase. Other exercises are moving the same way, waiting on `session.Browser.Get(folder)` instead of a global browser status. I'll follow that so the exercises agree.

After navigation I wait until `session.Browser.Get(folder)` returns a listing and `FilesRowsReady(id)` reports that the pane has laid out its rows. Checking only the listing would let the Ctrl+E keystroke land before the list is drawn. Checking only the rows could pass on stale rows from a previous folder. I keep the 8000 ms limit.

For both searches I still require `panel.FilesLocation.IsQuery`, since the scope checks read `panel.FilesLocation.Query`. I then require `ui.QueryState(id)?.Execution.Phase` to be `SearchViewPhase.Ready` or `SearchViewPhase.Empty`. Both phases matter. A search that legitimately finds nothing must end the wait, not burn 45 seconds, and the following checks decide whether that was acceptable. For the scoped search the existing comment already accepts that an empty `hits` makes `hits[0]` throw and fail the exercise. The null-conditional matters because the query state may not exist yet in the first frames after Enter. A null there simply fails the pattern, so the wait keeps polling instead of throwing. I need to be careful with precedence. `a && x is P or Q` reads as `a && (x is (P or Q))`, which is what I want. I keep the timing measurement around each wait so `scopedMs` and `everywhereMs` still cover the whole search.

For Down, the old flag said "the user moved", but the following check really wants a selected primary item to compare against `hits[0].Path`. So I wait until `ui.QueryState(id).Items.Primary.Length > 0`. That wait ends exactly when there is something to compare, and the existing check then verifies that it is the right path. Query state must exist by then, because the search already reached Ready or Empty, so no null-conditional is needed there. I keep the 3000 ms limit.

Other exercises need the same treatment: the fixture-folder waits, the editor exercise's tab tool call, the scene-settled wait, the custom recipe table waits and the undo type. Those are separate edits. In this file the builder calls and the files-search waits are what need fixing. When I run it, the exercise should pass on a folder with .rar files and reach the scope checks for the everywhere search. It should also stop promptly, well inside its 45 s limit, when a search comes back empty.